In the VR service, the configuration lookups for the VR and Leap Motion flags read into a local variable with the vague name `res`. Readers cannot tell what the integer holds. The variables should have descriptive names so the setting-parsing code is easier to follow and maintain. Behaviour must not change.

Two places read an integer flag through `_configuration.TryGetValue`, and both use a local called `res`. One is the constructor, which reads "Configuration_Uses_VR" into `VREnabled`. The other is `ConfigUsesLeapMotion`, which reads "Configuration_Uses_LeapMotion". The name says nothing about what the value means, and with the same name in both places it is easy to confuse the two reads. I'll rename each local to fit its key: `usesVrSetting` and `usesLeapSetting`. Separate names are better than one shared generic name because each then says which setting it holds.

This is a pure rename. The conditions stay as they are: zero means false, any nonzero value means true, and a missing key leaves the default in place. Both variables are local, so nothing outside these methods needs to change. No new test is needed. Existing coverage of a missing key, a zero value and a nonzero value for both settings should keep passing unchanged.